The service tests have no way to exercise the CLI verbs such as setup, because those verbs refuse to run while the service process is up. The tests need to run a verb against the same data and then keep talking to a live service afterwards, so that they can check what the verb left behind.

The fixture keeps one running service in `_service` and talks to it through `Client`. Verbs like setup won't start beside it. So a test such as checking that setup turns auto updates back on can't run at all today. I'll add a helper that kills the service's whole process tree and waits for it to exit. It then starts the verb through the existing `Start` and waits at most two minutes for it. After that it starts "service" again and returns the verb's exit code. The caller decides what to assert about that code.

Restarting isn't enough by itself. The next request could hit a service that is still booting. I'll poll with `Eventually` until api/health returns OK and api/v1/healing/system/running reads "false". I'll swallow `HttpRequestException` while the port is still closed. `_service` has to be reassignable for this. A test should pin down that settings the verb touches still hold their values afterwards, for example automatic updates ending up "true" and caching staying "false".